Clicking or hovering over the tile selector grid picks the wrong tile when the first tile is not at the origin, and the error grows once the grid is scaled. The reported tile should be the one actually under the pointer, at any scale and grid position.

The conversion from a point to tile indices first shifts x and y by half a scaled tile, so it rounds to the nearest tile centre. It then adds the unscaled _firstTilePosition and subtracts _moveOffset times scale before dividing by the scaled tile size. Every other term there is in scaled units, but _firstTilePosition is not scaled. Its sign is also backwards: to get a position relative to the first tile, I have to subtract that tile's position, not add it. Because of this, the result is only correct when _firstTilePosition is zero. The fix is to subtract _firstTilePosition times scale, the same way _moveOffset is handled.

Both axes change in the same way. The Y inversion in the returned Vector2Int (-posY plus _firstTileTy) stays as it is. The caller probably passes coordinates in the same space as _firstTilePosition, but I still need to check that. A test should place the first tile away from the origin, use a scale other than 1 and a non-zero move offset, and check that points at tile centres and near tile edges map back to the expected tile indices.